The IsComparable attribute, which keeps properties such as Valor, DataBase and ParametrosValoresHist out of change comparison, should live in a shared utility namespace. Today it is reached as a bare Annotations name from blCnhSystem, BLBase and BlModuloFinanceiro classes. Every annotated property must keep being excluded exactly as before.

Right now this class marks Valor, DataBase and ParametrosValoresHist with Annotations.IsComparable(false), so changing only the value, the date or the history does not count as a difference when busMaster compares objects. The attribute is being redefined as IsComparable in a new Util.Annotations namespace. It takes the same bool argument and exposes COMPARAVEL, which is what busMaster reads. The bare Annotations prefix will probably no longer resolve from blCnhSystem, BLBase or BlModuloFinanceiro.

I could add a using directive to each file, but a short Annotations name could clash with other namespaces. Writing Util.Annotations.IsComparable(false) at each use is unambiguous. So I change all three attributes here and the matching ones in the other business classes, for example Salas, Modelos, RelatorioDinamico and the Contas class. IDOperador stays comparable. I still need to check that busMaster looks up the new attribute type and not the old one, or every property will quietly become comparable. A test should confirm that changing only Valor, DataBase or ParametrosValoresHist reports no difference, while changing IDOperador does.